In a small-multiples report, changing a difference highlight in the settings form (KPI meaning, label and so on) should update the highlight in the same slot of every visualization in the report. Today only the chart the form was opened for changes, even though the code walks over every visualization, so the panels end up out of step. The form also no longer builds after the recent move of the visualization data types. Filling the scenario list can fail when a named header cell holds a number rather than text.

In the small-multiples branch, the code checks whether the report from GetReportFromId is a SmallMultiples and loops from 0 to NumberOfVisualizations. Inside the loop it calls visibleReport.GetVisualization(i) but throws the result away. It then asks the form's own chart for the highlight at the position. So every pass works on the same highlight, and the old comment even says so. The other panels never change. I want each pass to look up the highlight in the same slot on that pass's visualization.

The slot is still found from the form's chart, through GetDifferenceHighlightPositionFromIndex(chart.lastSelectedHighlight). That is right: the user chose that slot, and the matching slot on each sibling is what should change. The existing null check on diffHighlight already covers a visualization that has no highlight at that position, so nothing needs to change there. I could also compute the position once before the loop, but that is not needed for correctness, so I'll leave it.

The build breaks come from the data types moving. VisualizationData is now a class in the ChartDataHandlers namespace, so the old nested-namespace using has to go. That probably makes some short names ambiguous or resolve to the wrong thing. I'll fully qualify CommonControls as Localizations.CommonControls for the three KPI combo labels, and ChartConstant.DataColumn as Constants.ChartConstant.DataColumn in the AddListBoxItem signature. I should check the other files that used the old namespace for the same kind of fallout.

In AddListBoxItem, obj comes back dynamic from GetValuesFromNamedRange. The conditional puts obj itself into a string. If the cell holds a number or a date, that conversion probably fails at run time. I'll use obj.ToString() in that branch, to match the check that already calls ToString, and keep falling back to series.scenario.ToString() when the value is null or blank.

A test should build a small-multiples report with several visualizations that each have a highlight in the same slot. It should change the setting from one chart's form and check that every visualization's highlight in that slot changed. It should also check that a visualization without that slot is skipped without error. A second test should put a numeric value in the header named range and check that the list item shows its text form.